The game should build without XNA's GamerServices assembly, for example on a MonoGame setup, but most source files still import it. It should also be possible to create a text box without passing it a callback, since some input fields need nothing to run.

This file imports Microsoft.Xna.Framework.GamerServices, like nearly every other source file in the project. I expect nothing here uses that namespace, so dropping the import is enough, and the compiler will show if I'm wrong. The same one-line removal has to happen in every file that has it, or the build still fails wherever the assembly is missing. The C_TextBox constructor also requires podpieta_funkcja, so a caller that wants a plain entry field still has to invent a delegate to pass.

I'll give podpieta_funkcja a default of null rather than add a second constructor overload. It already comes just before the optional skala_czcionki, so the parameter order stays valid, existing positional callers are untouched, and there is still only one constructor body. The catch is that wherever the text box invokes podpieta_funkcja, it must now handle null, and that call site still needs a look. A test should build a text box with no callback, type into it and confirm it runs the callback path (for example on Enter) without an exception. The whole project should also compile without the GamerServices reference.